When several callers fetch the crypto key at the same moment for a communication whose key is not cached in this process yet, such as one created by another client, some of those calls fail. The shared key cache throws on a duplicate key. Concurrent lookups for the same communication should all succeed and return the same key, so parallel message loading does not break.

Right now DecryptedCryptoKeys is a static plain Dictionary<Guid, string>. RequestAndStoreEncryptedSharedKeyForCommunicationAsync checks ContainsKey up front, but the request and the decryption happen after an await. Two callers asking for the same uncached guid can both pass that check, both fetch and decrypt, and both reach DecryptedCryptoKeys.Add. The second Add throws on the duplicate key. Worse, a plain Dictionary written from several threads can corrupt its internal state. I'll switch the field to ConcurrentDictionary and store the key with the indexer. Both racers bring the same key, so it doesn't matter who wins. I'm choosing the indexer over TryAdd because it doesn't depend on which write lands first. I'm not adding locking or deduplicating the in-flight requests. A duplicate server request in this rare race costs little, and holding a lock across an await doesn't fit. The comments about a duplicate Add get reworded to match. Other readers of the cache probably only use ContainsKey and lookups, which ConcurrentDictionary supports, but I still need to check those call sites.

The test should drop the cached key for a fresh communication, which is what another client's communication looks like here. Then it fires several GetOrRequestCryptoKeyAsync calls in parallel and asserts that all of them return the original key. Reaching the private static field by reflection as a non-generic IDictionary works because ConcurrentDictionary implements that interface.